When a ticket from group G6 is called, the display shows group G5's title, prefix and letter instead of G6's. Callers see the wrong group on screen. Separately, the speech wait timer starts on every call even when the speech wait time is zero, which is meant to mean "speak immediately with no delayed speech". Both should follow the configured settings.

In the handler that fills the main labels, every group has its own branch. The G6 branch sets lbl_principal_letra from G5_letter and reads groups_g5_name and groups_g5_prefix. This is a copy-paste slip. Its structure is already right: set the title, then pick prefix plus letter or prefix alone depending on groups_letter_visible. So I only swap in G6_letter, groups_g6_name and groups_g6_prefix. The G5 and G7 branches stay as they are.

Further down, after playSound(), timerSpeechWaitTime.Start() runs unconditionally, right before the check on speech_waitTime > 0. The comment there says a positive value delays speech through the timer and zero speaks immediately. An unconditional start works against the zero case, because the timer still runs and its tick probably speaks a second time. I drop that start and leave the timer to the positive branch. I still need to confirm that branch starts the timer itself, so positive values keep working. A test should call a G6 ticket with the letter visible and with it hidden, and check the title and letter label against the G6 settings. It should also confirm that a zero wait time leaves the timer stopped.